After saving while the local address list is shown, the window title switches to the contact-list form with the contact suffix appended, even though the local list is still on screen. The title should keep naming the list that is actually displayed.

UpdateFileName builds the title from its isLocal argument: the plain form "{appName} - {name}" for the local list, and the same text with "({appCont})" for the contacts. The save path calls it for both lists in turn, with the contact list last. So whichever tab is open, the final call with isLocal false leaves the contact suffix in the title. I want the title to follow tabControl.SelectedTab instead: the suffix appears only when contactTabPage is selected. isLocal still decides whether the local list's editing state is reset (AllowUserToAddRows, newTSButton), so that part is unchanged. I also need to update the doc comment to explain the call order. The alternative of reordering the save calls would be fragile.

The existing save tests only check that the trailing "*" is gone, and that check passes even with the wrong suffix. I'll tighten both to assert the exact title "Adressen - Test.adb" after SaveTSButton_Click, with the local list showing.